In GameManager, the star helpers GetLevelStar and SetLevelStar use a generic local called `num` for the star count. That hides whether a value is the stored count or the newly earned one. The code should say what each value means, so the save logic is easier to read and keep correct, and its behaviour should not change.

GetLevelStar builds a key from "lvl", the Location pref, an underscore and playerInfo.LevelCurrent. It reads the stored count into `num` if the key exists and returns it, or 0 otherwise. SetLevelStar builds the same key and also loads the stored value into `num`. It writes the `stars` parameter only when `num < stars`, so a worse replay never lowers a best result. With `num` sitting next to a parameter called `stars`, the comparison is easy to misread.

I'll rename the local to `stars` in the getter and to `savedStars` in the setter, so the comparison reads as stored versus new. A single shared name would not work, because the setter's parameter is already `stars`. The key format, the HasKey guard and the strict less-than stay exactly as they are. The local is private to each method, so no callers change.